The puzzle generator code has small readability problems that make it harder to maintain than it needs to be. Several float divisions cast both operands to float when casting one is enough. A comment misspells "appropriate". The digit-validity check stores its result in a temporary only to return it on the next line. I want this tidied so the generator reads cleanly. Behaviour must stay exactly the same: progress values, difficulty selection, the average-difficulty trace output and validity results must not change.

In the generator, three divisions cast both sides to float: the progress fraction passed to notify.NotifyProgress, the normalised difficulty d used to pick from the sorted generatedPuzzles, and the average difficulty written by Trace.WriteLine. C# promotes the other integer operand to float once one side is float, so the second cast adds noise and does nothing. The comment above the d calculation misspells "appropriate". The digit-validity method assigns digit == 0 || !usedDigits[digit] to a local named valid and then returns it, which is an extra step for no gain.

I plan to keep the cast on the left operand of each division and drop the one on the right. I'm not moving the cast to the divisor, because the cast on the numerator already puts the whole expression in float. Because the results are identical, the boundary cases stay as they are. When the progress index reaches the total, the value is 1. When difficulty equals minDifficulty, d is 0. For the validity check I return the expression directly and leave the Debug.Assert on the digit range in front of it.

Nothing outside this file needs changing for this part, although the rendering code is being tidied in the same way. A test should pin down the behaviour. It should check that NotifyProgress receives the same fractions, ends with the reset to 0, and that generation still selects the same puzzle for a given difficulty. It should also check that the validity check still accepts 0 and rejects a digit already used.